Three problems on the bank screen. If the reward-list request comes back with an error code, the waiting overlay never closes and the screen stays blocked. Typing a decimal amount such as "1.5" in the gold field and pressing deposit throws an exception where it should be rejected like an empty or zero amount. The balance's fraction digits also do not get their intended white colour. Input should be validated cleanly, and the UI should always recover.

initRewardList opens the waiting overlay before asking the server, and its comment says the overlay is closed by ResizeRewardListGridGoup or by a null reply. The response handler returns early when GetResponseError rejects the error code, and it does so without closing the overlay. I will call UIManager.instance.SetWaitingUIshow(false) inside that branch before returning, and update the summary comment to say error replies close it too. That way every way out of the request handles the overlay.

The amount validator strips commas and passes the text to Convert.ToInt64. Input like "1.5" or anything non-numeric throws a FormatException, and a number that is too large probably throws an overflow exception. So the input never reaches the existing value <= 0 rejection. Wrapping the call in try/catch would also work, but long.TryParse fits better because the method already reports failure by returning false. A failed parse sets value to 0, and the method returns false before that value is used, so nothing downstream sees a bogus amount.

The balance string builds the integer part as <color=#{4}>, but the fraction part uses <color={2}> without the '#'. The hex value "FFFFFFFF" is then probably not read as a colour. Adding the '#' makes the two parts consistent.

For tests, the deposit test already loops over "" and "0" to check that bad amounts are rejected. Adding "1.5" to that loop should prove a decimal is refused and no exception comes out of the click.